In the example host, a typed click or drag only records the input. Nothing reacts to it until the next frame runs, so a script that clicks and then checks the screen sees the old state. The host should show the result of a click or drag right away, so that scripted and test runs can check outcomes straight after them.

At present, Command dispatches "click" to Click(words[1]) and "drag" to Drag(a, b) and then returns without running a frame. Whatever the button handler or the bag's drop logic does, such as showing a panel, moving an item or changing money, probably doesn't appear until a later "wait" advances frames. The new test base drives the game through Program.Command. Its ToBattle helper types "click BtnStart" followed by a wait, and I want a click or drag that is followed directly by assertions to see the outcome. The obvious caller-side fix is to add "wait" after every click, but that puts timing knowledge into every script and test.

So each of these two commands runs a single EngineHost.Frame() after it acts, and the header comment says so. I'm keeping it to one frame, not a timed wait, so that the game clock barely moves and animations with delays still need an explicit wait. "key" already presses for one frame and I leave it alone. The tests should check that a state change, such as a panel appearing or a bag slot changing, is visible immediately after a click or drag, with no wait in between.